The screen, end-of-visit and visit-summary UI tests pick service types by hard-coded IDs 1200 and 1100. Those IDs probably no longer match the service types the test data now provides, so visit setup and service switching can target the wrong service or none. The tests should use the service-type IDs the current fixtures actually seed, 10002 and 10001, so the scenarios run against the intended services. This includes the saved-visit check on ServiceTypeID.

Nearly every test starts with Ready(main, 1200), which probably selects a service type and waits for the visit form to settle before clicking History, Exam, Decision or End. One Decision test sets the Marshfield decision type, then returns to Patient and calls SelectService(main, 1100). It expects a prompt and expects the decision type to fall back to AMA. The save test on the end screen reads the visit back through GetVisitMaster and asserts ServiceTypeID equals 1200. All of these numbers refer to service-type rows in the test data. I take the new values, 10002 and 10001, to be the IDs the fixtures now provide in place of 1200 and 1100.

I could make the tests look service types up by name, but every call site already passes a numeric ID. The smallest consistent fix is to swap 1200 for 10002 and 1100 for 10001 throughout. This includes the End, VisitSummaries and Screens test classes, and the saved ServiceTypeID assertion, which has to move with the Ready call or it fails. I'll search the whole test project for any other 1200 or 1100 literal so none are left behind.

The fragile spot is the switching test. It only holds if service 10001 still makes the visit revert to AMA and triggers the prompt, just as 1100 did. Likewise, 10002 has to keep AMA as its default decision and the fee-schedule behaviour the payor tests depend on. If the renumbered rows carry different settings, these assertions will show it, so the existing tests already pin down what matters.